The print page crashes on load when Session["manufacturer"] still holds a value left by another page's picker dialog, because this page never recorded which box asked for it. Such a stale value should be ignored instead of throwing, so the page opens normally.

Today the page enters the picker-return branch whenever Session["manufacturer"] is non-null. It then switches on ViewState["KindCommon"].ToString() to decide which box (起始物料编号 and so on) gets the value. Session is shared across pages, though. If another page's picker leaves a value there and the user then opens this page, KindCommon was never set here, and ToString on null throws. The existing comment even admits this.

The fix is to require both values before treating the request as a picker return. I'm doing that rather than adding a null-safe ToString or a default case: a default case would still need KindCommon to be non-null, and falling into it silently is no better than skipping. With the condition tightened, a stale Session value stays put for its own page to consume. The clearing of both values inside the branch is unchanged, so a real return is still applied only once.

A test should load the page with Session["manufacturer"] set and no KindCommon, and expect no exception and no box changed. A normal picker return should still fill the right box.